The payroll test helper that supplies a postable account by name creates missing accounts by writing rows straight into the data context. It bypasses the account service, so each new account gets a random eight-character identifier, no tax code, and a hand-made balance row. Accounts made this way do not look like real ones and may not pass the validation or numbering rules that other code applies. Tests should obtain and create accounts through the public account service instead, so that new accounts get a sensible identifier in their type's range and a tax code consistent with their neighbours.

Today `Account` opens a `HuxleyDataContext` unit of work and looks for a non-header `Account` by name. If none exists, it inserts one with a GUID-derived identifier and the given type and subtype, submits, then inserts an `AccountBalance` and submits again. That ties the test helpers to the business and data access layers. It also produces accounts the real service would probably never create: the identifier doesn't follow the "type-number" pattern and `TaxCodeId` is left unset. Anything downstream that posts to these accounts could behave differently from production for that reason alone.

I'll resolve `IAccountService` through `file.Service<>()`. The lookup uses `GetDetailAccounts()`, which presumably excludes headers the way the old `!a.IsHeader` filter did. That is worth confirming. To create an account, I take the last account of the same type from `GetAccountsByAccountType`, ordered by `Identifier`. I build a new item with `GetNewItem`, number it as the type's numeric value, a dash, and the last number plus 10. It copies that account's tax code and gets the subtype if one is given, then goes through `InsertItem`, which should handle the balance record itself. With that done, both layer usings can go.

There are edge cases. `Last()` throws if the type has no accounts yet, so I'm relying on the template company file already having one of each type used. `Substring(2)` assumes the identifier looks like "1-1110", with a single-digit type prefix and the dash at index 1. Ordering is string-based, which works while the numbers share a width. Calling the helper twice with the same name must return the same id without inserting again. A test should also check that a newly made account has the expected identifier, the type, and the neighbour's tax code.